Every domain listing and every data point read through the MMS connection helper leaves unmanaged memory behind. A read takes about 70 KB that is never given back, so a client that polls values for hours keeps growing until the process runs short of memory. This happens whether the call succeeds or fails. I want each listing and each read to release everything it takes once it finishes, including when the service reports an error, with no change to the values returned or the exceptions raised. The older MMSUtils connection class has the same problem and should be fixed alongside.

Today the domain listing allocates three unmanaged buffers with Marshal.AllocHGlobal: 2, 4 and 3300 bytes. It passes them to Service.VMD_GetNameList and, on a zero result, reads the name list back from the last buffer with Marshal.PtrToStringAnsi and splits it on '\r'. Any nonzero result throws a ServiceException carrying the raw code. The data point read works the same way. It allocates a 70000-byte buffer, calls Service.NamedVariableRead, copies the value out on 0, and throws with a specific message for -1, -2 and -3 and "Unknown error." for anything else. Nothing in either method calls Marshal.FreeHGlobal, so every call leaks its buffers on both the success and the failure paths.

The cause is simple: these are raw HGlobal allocations, and the garbage collector never reclaims them. The read is the costly one, because it loses 70000 bytes on each call. A polling loop over many data points turns that into tens of megabytes quickly. The listing is smaller but runs on every refresh.

The obvious quick fix is to free the buffers after the switch. That misses every path that throws, and for the read that is four of the five cases. So I'll allocate before a try block and free every pointer in a finally. That covers the normal break, the ServiceException throws, and anything unexpected coming out of the native call. I'm keeping the existing P/Invoke signatures that take IntPtr rather than moving to managed buffers, because that would mean touching the Service declarations and the native contract. I'm also not caching buffers per connection. That would keep 70 KB alive for as long as the connection lives and would raise questions about concurrent use.

The values already come out safely. Marshal.PtrToStringAnsi copies the text into a managed string before the finally runs, so the domain names added to _domains and dp.Value stay valid after the buffers are released. The logging that follows, "Saved following domains:" and the data point value message, still runs after the try/finally and only reads managed data. _domains is still cleared before the allocation, so a failed listing still leaves the list empty rather than stale. The exception types, messages and codes do not change.

The MMSUtils class has the same pattern in GetDomains and in its read method, which allocates a 70000-byte buffer whose comment even says it is not freed. There the allocations currently sit inside a try with a catch that rewraps or logs. I'll move them above the try and add a finally that frees them, so the catch behaviour stays the same.

A test should exercise both paths together. It connects an MMSConnection and an IMMS from CommunicationManager, reads LD0 SerialNumber a thousand times through each, and measures the process's PrivateMemorySize64 before and after. If the buffers leaked, each side would grow by about 70 MB, so a bound of 40 MB separates a leak clearly from normal noise. The test must disconnect and remove the communication in a finally so it cannot disturb other tests. A check that failing reads also free memory would be good too, but the steady-state read loop is what pins the main regression.